Several parts of the Subversion wrapper misbehave. Committing a file straight into the branch root, with an empty SubversionPath, fails. GetAllFiles hides files that have no extension, such as README. Commit file lists include the branch folder itself when a revision only creates it or only touches its merge record. Merging from a branch into trunk points at the wrong address. All four should work as a user expects: root commits succeed, every file is listed, and folder-only entries stay out of commit file lists.

In CommitFiles, each commit info still computes pathRelativeToBranch from Path.GetDirectoryName(SubversionPath), and nothing ever reads it. For an empty SubversionPath that call is probably what breaks a commit to the branch root, either by throwing or by returning null before Replace. The value is unused, so I delete the line instead of guarding it. GetAllFiles treats anything without an extension as a folder, which also drops README. svn list already marks folders with a trailing '/', so I filter on that. Extension guessing is the wrong signal here.

The log-line parser returns null when the line is shorter than the start index. A line like "A /trunk" or "M /branches/R1" has no path below the branch folder, and I believe that is where pathIndex comes out as 0. It currently yields an empty or bogus entry in Files. I return null there too, matching the existing error convention. Callers that key renames on this value must then tolerate null; the rename loop elsewhere needs a null check before Contains.

MergeBranch builds its source URL from m_serverName, m_repositoryName and the raw m_branchName. That skips the "branches/" prefix that BranchName adds, so merging out of R1 targets a path that does not exist. Every other call uses repositoryFQDN, so I use it here as well. Tests should cover several cases: a README committed with an empty path showing up in Files and GetAllFiles, getCommit("1") having no files, and the merge revision listing only a.txt. A reverse merge from the branch into trunk should also bring over the branch's b.dwg.